The geoplane subgrid splitting has no test coverage. When a board is divided into several subgrids, nothing checks that each pin lands in exactly one subgrid, that no pin is shared or dropped, and that each part covers its own columns. I want a unit test that fixes this behaviour, so that later changes to the splitting cannot quietly produce overlapping or incomplete subgrids.

The existing tests cover the numeric line generator, for example DetermineJumps for subtraction. Nothing checks the geoplane SubGridGenerator, whose SubDivide takes the pin array, the board size, the number of divisions and what the comment reads as a minimum column count. It returns a list of subgrids, each made of rows of Vector2. The property that matters to the widget is that subgrids are disjoint and together cover the board. An off-by-one at a column boundary would either share the boundary column between two subgrids or lose it, and both faults are easy to miss visually. So the test should target that property directly, not snapshot a full nested layout, which would tie it to the row ordering inside each subgrid.

I build a 10 by 5 board row by row and split it into 2 by 1 with a minimum of 5. The test then asserts several things. There are two subgrids of 25 pins each. The first holds only x in 0 to 4 and the second only x in 5 to 9. The union, sorted by x then y, equals the original pins sorted the same way. That comparison catches both duplicates and omissions. I flatten each subgrid with SelectMany, so I need a System.Linq import. No production code changes. If the test fails, that probably points to a real splitting bug worth looking at separately.